When a runner asks for an artifact from another job, the check only confirms the job depends on that upstream job, so it can fetch any artifact that job produced. Each job should get only the artifacts it actually declares, by name or wildcard.

Right now the endpoint parses `job.ArtifactInputsJson` through `JobGraphJson.ParseArtifactInputs` and returns `NotFound` unless some declared input has a `FromJob` that equals `fromJobKey` (ordinal compare). The requested artifact `name` never enters the check. So declaring a single artifact from an upstream job is enough to download every artifact that job produced. That goes against the comment's promise that only declared inputs are handed out.

I'll narrow the predicate: the declared input must match `fromJobKey` and also match the name. A blank `Name` or `"*"` keeps meaning "everything from that job", so existing graphs that only name the job keep working. The name compare is case-insensitive, which probably matches how artifact names are stored, but that needs a look. I'm tightening the existing `Any` rather than adding a separate lookup, so the 404 path stays unchanged. Tests should cover: exact name allowed, different casing allowed, an undeclared name from a declared job gives 404, and wildcard or empty name allows any artifact.